The barcode verification result sets its status to "good" or "bad", but everywhere else a verification outcome is described as pass or fail. The status values should read as pass and fail, so they match the on-screen "Pass"/"Fail" grade wording and are clearer for anyone reading or consuming the status.

When a barcode result comes in, this code sets m_status in one of two ways. With a numeric grade, it compares OverallScore with passingScore and picks TriStatus.bad when the score is below it, otherwise TriStatus.good. With a decode check, it uses the pass boolean. In both cases the panel turns Red or Lime, and in the decode check the label says "Pass" or "Fail", yet the status enum is named good/bad. The mismatch makes it harder to follow how the status maps to what the user sees.

I am renaming the TriStatus members to pass and fail instead of keeping good/bad and mapping between the two names somewhere else. This is a plain rename. The comparisons stay exactly the same: a score below passingScore still means failure, so behaviour does not change. The enum definition and every other reference to good or bad, including the third, neutral value that probably exists, still need a look so the project compiles. A test should check that a score equal to passingScore gives pass and a lower score gives fail.